The sync tests cover jobs 10, 11 and 13 but not job 12: nothing checks that a push notification brings the new alerts down on its own while leaving changed jobs for the next sync. The forced-update test is weak as well. It only cancels the "Critical Update Available" dialog, so it never proves that choosing "Open App Store" sends the user to the store listing and that no sync runs. I want both behaviours pinned down, so that a regression in push handling or in the update prompt is caught before release.

Today `NoSyncWhenTheServerRequiresAnUpdate` marks version "1.0" as "MustUpdate" in the store and switches to tab 1. It answers Cancel, runs `StartSyncCommand`, and answers Cancel again. Then it checks that the dialog text appeared, that server setting 4 is still "1", and that the local job 1 still has its old description. That proves the prompt appears, but not the main path, where the user accepts and is sent to the store. I want to answer "Open App Store" instead and assert that the output after that answer contains the store page being opened. The existing checks stay, because they show the sync stopped after the choice. The test name should then describe the whole outcome, and the `finally` block still removes the version and calls `ServerAsSeeded`.

For job 12, I plan to insert a Notification row with id 2 for user 1 and job 1 on the server. Then I run the device with `ChangesOnBothSides()` and a push reading "Job 1 was updated". The run should show that row locally while job 1 keeps "Pothole outside no. 12". That proves the push fetches only the notification table and the job change waits for a sync. Because the row is extra server state, cleanup deletes it as well as reseeding, so other tests in the collection are not affected. The class summary also changes to jobs 10-13.

The harness needs work for this. Push state probably carries over between runs through the Firebase plugin and the app's own `FirebasePushNotification` instance, so both need resetting before each run. The store-page line is probably written by the app to the console, not to the script's output writer. So the runner should send `Console.Out` into a synchronized writer shared with the device output for the length of the run, and restore it afterwards even when the device times out.